The match-3 board always shows the same background, whatever context the level is played in. A background selection already exists, with the story's lobby background by default, the gallery floor's background, and an event background while an event runs. The board ignores it. Starting a level should show whichever background is currently active. Outside the gallery with no event that is the lobby one, after entering the gallery it is the gallery floor's, and during an event such as the valentine event it is that event's. That keeps the board visually consistent with where the player is.

Right now FieldManager, when it builds the board, destroys any previous FieldVisual and instantiates a fresh one from the "Match3/FieldVisual" resource. It then goes on to calculate slot positions and lay out the field. Nothing tells the visual which background to use, so it shows whatever sprite the prefab carries. The background holder already resolves which background is active. Event backgrounds take precedence over the default and fall back when they are removed. The board simply never asks it.

I'll inject IM3BackgroundsHolder into FieldManager's constructor next to the other dependencies. Right after instantiating the visual, I'll load the sprite through _resourcesManager using the Id from GetBackground() and pass it to a SetBackground method on FieldVisual. That method probably still needs adding: it should assign the sprite to the "_background" child's SpriteRenderer. Loading through the resources manager rather than Resources.Load keeps it consistent with how other assets are fetched. Doing it at board creation means each level picks up the currently active background. I'm not trying to react live to an event starting or ending mid-level. The DI registration of FieldManager probably needs a look to confirm the holder resolves there.

The test should start fresh saves and read the sprite name on the board's "_background" renderer. With no gallery and no event it should be m3_background_Lobby. After opening the gallery at player level 1 and waiting for the narrative to finish, it should be Gallery_m3_background_0. With the server clock shifted into the valentine event window, it should be m3_background_valentine2019. The clock offset must be reset afterwards so other tests are unaffected.